On first entry, the default date ve_Dzien takes the day from the logged-in user's date and the month and year from the current period. When that day is past the end of the period's month, e.g. the 31st with a 30-day or February period, the date comes out wrong or invalid. The default should fall on the last valid day of the period instead.

Right now, inside the v_Frst branch, ve_Dzien.Data is built by joining Dates.Day(LoggedUserDate) as "##" with tableParEmatLink57.Miesiac and Rok.Rok. That string is then parsed with DVal against DDMMYYYY. If the user's date is the 31st and the period is April, the string names a day that does not exist. What DVal returns in that case probably needs a look: it is likely an empty value or a rolled-over date, not a day inside the period. The same branch has already built v_Dzien_pocz_akt_mie as the first day of the period, and that date is always valid.

So I cap the day with Math.Min against Dates.Day(Dates.EndOfMonth(v_Dzien_pocz_akt_mie.Data)). Reusing that variable saves me from parsing the period a second time or writing a separate days-in-month helper. Related forms get the same cap, but in different ways. A test should fix the user date at the 31st with a period of April, and at the 29th–31st with February in both leap and non-leap years, and expect the last day of that month. Days that already fit should stay unchanged.